The app's sources still import the old shared-library namespaces, syterex_core and syterex_util. These libraries now live as valritec and jallevo. This page no longer builds against the current shared code or the updated social library. In that library the Facebook platform value has changed casing, and the user-authorized delegate is reached through the OAuth namespace. The page should build and behave exactly as before against the renamed libraries. Facebook login, cancellation, write-permission denial and network-failure handling should stay wired up as they are now.

This page pulls models and utilities from syterex_core and view models, resources and the profile manager alias Split from syterex_util. Those namespaces are now valritec and jallevo, so each using directive has to point at the new name. The Split alias should resolve to jallevo.Utilities.ProfileManager so the code that uses Split keeps its meaning. The other files are getting the same rename, so this page has to follow or it will not compile.

The Facebook wiring also touches the social library. PlatformFactory.CreatePlatform is currently called with SocialMediaPlatform.FACEBOOK, and the enum now spells it Facebook. The page also imports windows_phone.Social.OAuth so it can name UserAuthorizedEventHandler directly. I could keep that using directive, but I'd rather drop it and write OAuth.UserAuthorizedEventHandler, resolved through the existing windows_phone.Social import. That is probably the form that matches how the library now exposes the type. The qualifier is needed in two places: the subscription where _objPlatformFacebook is created, and the unsubscription in the cleanup path that closes _popupLogin. If the two spellings differed and no longer named the same delegate type, the handler might not detach.

No behaviour is meant to change. The OAuthCancelled, WritePermissionsDenied and NetworkFailure handlers stay the same. The appId still comes from windows_phone.Social.Facebook.API_KEY. I still need to check that no leftover code on this page relies on something only the removed OAuth import brought in. I also need to confirm that valritec and jallevo expose the same type names, since a silent type clash could change resolution. A build is the main check. Beyond that, a test should log in with Facebook, cancel, and log in again, to confirm the UserAuthorized handler fires once and is removed on cleanup.